The sqlQuery partial class does not compile because the same private quote-escaping helper is declared in several of its parts. The class needs a single shared helper, so that the project builds again and every query builder escapes single quotes the same way.

Right now this file declares a private static EscapeSqlLiteral that doubles single quotes and passes null through unchanged. At least three other parts of the same partial sqlQuery class declare an identical method. The compiler merges partial parts into one type, so these same-signature members collide. Renaming each copy per file would also build, but it would keep several copies of one rule that could drift apart. All the copies behave the same way, calling Replace("'", "''") and returning null for null. So I drop the copy here and in the other parts, and keep one declaration that the whole class shares.

Code in this class still calls EscapeSqlLiteral, for example with pub_prefix. I still need to check that exactly one declaration remains in some part of sqlQuery and that the calls in this file still resolve to it. A test should confirm that the project builds, that a value such as O'X ends up as 'O''X' in the generated WHERE clause, and that null still maps to null.